When a user answers "no" to the first road network upgrade prompt, the editor deselects the network but then carries on with the later version checks. It may run further upgrade steps or show another upgrade dialog. Declining should stop all upgrade work for that selection.

Inside the block that handles non-persistent road network objects, the "no" branch of the old-format upgrade only sets Selection.activeGameObject to null. Execution then falls through to the checks on scr.updateInt. When updateInt is below 9, the code collects every ERModularRoad in the scene and processes them. When it is below 10, it shows another "Road Network Upgrade" dialog for v3.1. So a user who just refused an upgrade still gets their roads touched or is asked again. The cause is simple: nothing records the refusal, and updateInt is unchanged by it.

I'll add a local flag, initialised false before the conversion block and set true in the decline branch. Both later updateInt checks will then also require the flag to be false. I prefer this to returning early, because I can't be sure what code follows in this method that should still run. A test should decline the first dialog on a network with updateInt below 9 and confirm that no road processing or second prompt follows. Accepting, or a network that needs no conversion, should keep the existing behaviour.